Rams that belong to the fidelity, transport and vehicle groups are never recognised as such. Their group always comes out as General, so anything that branches on the ramo's group treats them wrongly. An example is the seed's transport ramo 7, whose policies should count in the per-insured accumulation query. The group should reflect how the module really tells these ramos apart. Ramos with group codes such as PR, "N " and TE should still fall into General.

Today GrupoDeRamo switches on the ramo's group code. It maps IT, FI and VI, and it also expects FD, TR and VH for fidelity, transport and vehicles, with General as the default. The group codes the module actually handles appear to be PR, "N ", TE, VI, FI and IT; the emission control's Ramos filter suggests this. FD, TR and VH probably never occur, so those three branches are dead and every such ramo becomes General. The module does distinguish these ramos, just not by group code. Fidelity is the ramo with Id 16, and transport and vehicles are marked by the Transporte and Automovil entries in CaracteristicasDelRamo. I keep the switch for IT, FI and VI and drop the three dead cases. After the switch I check Id == 16, then the Transporte characteristic, then Automovil, and return General otherwise. The order matters: a ramo whose code is IT, FI or VI keeps that group even if it has one of these characteristics. I also rewrite the summary so it says where each group comes from.

The emission UI control currently whitelists only PR, "N ", TE and VI. I am changing that filter to drop only FI and IT, so the Ramos table is no longer limited to those four codes. The tests should use real codes such as "N " rather than an invented "GE". They should also confirm that a seeded transport-ramo policy is listed, checked, and summed in the per-insured accumulation query.